The headless host reads player actions from standard input, but it cannot drive the ship's wheel, remove placed pieces, inspect item tooltips or read and change game settings. Scripted tests of aviation behaviour need these actions, so the host should accept them and list them when it starts.

Right now the host logs the patched methods and the plug-in's console commands. It then prints a "ready" line that lists the player actions it accepts: wait, key, interact, use, give, craft, build, repair, equip, move, look, save, inventory, hover. An Actions instance then handles each line read from standard input. The new verbs wheel, remove, tooltip and settings belong in the Actions dispatcher. That code still needs a look to see how each verb is parsed and what it reports back. The ready line is the only place the accepted verbs are listed, so it has to be kept in step by hand.

I place each new name next to a related verb: wheel after build, remove after repair, tooltip after inventory, settings at the end. A script or a person reading the line then finds them grouped sensibly. A test should feed each new verb, plus one with bad arguments, and check the output. It should also check that the ready line names exactly the verbs that Actions accepts.